The Android code in the user controls carries explicit casts that do nothing. An example is `(View)_imageViewList[_currentImage]` in the image carousel's animation handlers. Similar leftovers exist elsewhere, such as a checkbox being cast to View before reading its content description, and a literal cast to float. They add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In the carousel control, `_animator_UpdateRight`, `_animator_UpdateLeft` and the two animation-end handlers each fetch `_imageViewList[_currentImage]` into a `View tempView` through an explicit `(View)` cast. The code also treats the neighbouring element as an `ImageView`, and the list is probably typed with a View subclass such as `ImageView`. If so, the upcast to `View` is implicit and the cast is redundant. I'll confirm the list's declared element type before touching it. If it were an untyped collection like `ArrayList`, the cast would be required and removing it would break compilation. With a typed list the assignment compiles the same way and runtime behaviour doesn't change: the same object gets its visibility and layout parameters adjusted.

The same cleanup applies to the checkbox adapter, where `ContentDescription` is reachable on `CheckBox` directly, and to the font manager, where `15` assigned to a float property converts implicitly. I'm not renaming anything or refactoring the handlers, so the change stays purely cosmetic. A test isn't really needed beyond a clean build and a quick swipe left and right through the carousel to confirm that images still animate and hide as before.